Several property getters in the Utils class copy a value into a local variable and then only return that variable. This adds noise for readers. The getters should return their values directly, with no change to behaviour, so the helper class reads more cleanly.

A few getters in Utils follow the same wordy pattern. The mouse position getter stores Input.mousePosition in a local before returning it. The GUI-local position getter puts pos minus guiCamera.transform.position into localPos and then returns localPos. Platform copies Application.platform into a local. The mobile display check copies Platform into a local just to switch on it. None of these locals is reused, changed, or needed for debugging, so each can become a direct return or a direct switch on the expression.

The only thing that needs care is that evaluation stays the same. Platform is still read once per call inside the switch. The subtraction still uses the cached MouseWorldPos value pos, which I keep because MouseWorldPos probably does real work. The early return on mobileDisplay.HasValue is left alone. No callers need to change, because the public surface stays identical. Existing tests of these getters, if there are any, should pass without edits. No new test is needed beyond confirming the same returned values.